On the arrival screen, the work number, original number and outline are checked and applied even when their input rows are hidden. A hidden field can then reject a value and block the user, who cannot see or fix it. Only visible fields should be applied.

Right now, after the supplier search, the method compares each of slip.WorkNo, slip.OriginalNo and slip.Outline with the text of WorkNoEdit, OriginalNoEdit and OutlineEdit. On any difference it calls the setter, which can throw on a bad value. The catch clears and reactivates the field, then rethrows. None of this checks whether the field's row is on screen. When AddGridLayout1, AddGridLayout2 or AddGridLayout3 is hidden, a stale or empty value in the hidden edit can still reach the setter. The user then hits an error on a field they cannot reach, and the code tries to reactivate a hidden control.

I'll guard each comparison with a check that its layout's Visibility is ViewStates.Visible. That is narrower than clearing hidden edits or changing the setters. Hidden rows keep whatever the slip already holds. Any row not Visible, whether Gone or Invisible, is skipped. Tests should cover three cases: a hidden row with an invalid value does not throw, a visible row still validates and reactivates on error, and a visible row's changes still reach the slip.